Three helpers in the shared library give wrong answers. When a log entry carries a timestamp from an earlier day, it lands in a file named for today, and the slice times reported for that timestamp also fall on today's date. The FTP client reports success when the connection drops partway through a download or an upload, and leaves no error text behind. The degree-range check rejects an angle lying exactly on the end boundary in the wrapped case. Callers rely on these results, so each should be correct and covered by tests.

Three fixes go into the library, and the test file needs to pin each one. The log helper first. Today GetFileTimes takes only the time of day from a timestamp whose year is after 2000, then builds startTime and endTime on DateTime.Now's date. The file name builder does the same thing with DateTime.Now.ToString("yyMMdd"). So an entry stamped two days ago gets the right hour slice but today's date. The comments there even describe this as intended. I want the date to follow the timestamp when its year is after 2000, and to fall back to DateTime.Now otherwise. That keeps the existing sentinel rule for default timestamps.

In the existing log test, after the "first"/"second" checks, I'll add an entry at DateTime.Now.AddDays(-2) with the text "late". Then I'll require exactly one file matching "N_" plus that date plus "_*", and require that its first line ends with "  late". I'll also call GetFileTimes with the same past value and assert that it lies between the returned start and end. That check fails today because both bounds sit on today's date. The glob relies on the naming pattern Path + prefix + yyMMdd + "_" + slice; the prefix "N_" is what the surrounding test already uses.

Next, the FTP client. Both download and upload have an inner try around the copy loop. Its catch only prints the exception, and then the method returns true after cleanup. A reset data connection is therefore reported as success. Letting the exception escape to the outer catch would skip closing the local file stream and the FTP streams. So I'd rather record the exception in sLastError inside the inner catch and return sLastError == "". This only works if sLastError starts empty on a fresh client, which still needs a check. In the test I create a new FtpClient for each drop case, so an error left over from an earlier call can't spoil the result.

To produce a drop mid-transfer, the test needs a server that actually starts a transfer. I'll write a small fake on loopback with a control listener and a passive data listener, both on port 0. It answers USER, PASS, PWD and PASV with plausible codes, and anything unknown with 200. On RETR or STOR it sends 150 and accepts the data connection. For RETR it then writes 5000 bytes; for STOR it reads up to 5000. After a 500 ms pause it sets a zero-timeout linger so that disposing the client sends a reset rather than a clean close, and finally replies 426. For the upload I write a 10,000,000-byte local file, so the client is surely still sending when the reset arrives instead of finishing inside socket buffers. The thread is a background thread and stops both listeners when the control connection ends.

The edge cases here are timing and buffering. If the download's 5000 bytes plus a graceful close looked like a normal end of stream, the client would return true. That is why I use a reset and not a plain close. The helper returns only the control port, which keeps each call independent.

Last, the angle check. In the wrapped branch, where endAngle < startAngle, the code accepts only angle < endAngle with no tolerance, while the other boundaries allow _accuracy. I'll make that branch use endAngle - angle > -_accuracy, so the end is inclusive like the rest. The test adds an assertion that AngleWithing2AnglesDegr(90, 0, 90) is true, a case where the angle equals a boundary. I still need to confirm the parameter order to be sure this call reaches the branch I'm changing.